The vehicle detail view model in ZenveZa.ViewModels does not line up with the rest of the app. It compares order status against named order states and filters photos by photo and inspection types that the rest of the app does not use. It also pulls in service, validator and view namespaces. The other screens work with the app's own inspection status, inspection types and photo cell types. This model should use those same values so that it builds. The delivery-date choice and the photo-completion flag should then agree with what the review and inspection screens show.

Today the model decides two things from status and type values. The first is the delivery date. Its setter ignores the assigned value. It takes EDelivaryDate from the review model's carrier info when the inspection is a new order, and DelivaryDate otherwise. The second is IsPhotoSelectionCompleted. That setter filters _vehicleInfoTable.InspectionPhotos into pickup and delivery sets, counting cells typed as exterior or interior photos that have a FilePath. It sets the flag when the value is non-null, a VehicleListViewModel parent exists, the parent's order status matches one of three named states, and the matching set has at least 12 photos. All of this is written against an OrderStatus enum, an InspectionType enum and a PhotoType enum. Those are probably not the types the project defines, and the extra usings for services, validators and views look unneeded here.

The other screens show what the project actually uses. OrderStatus is an int compared against (int)InspectionStatus values, with Pickup as 0 and PendingDelivery for the delivery step. Photo rows use InspectionTypes.Pickup and InspectionTypes.Delivery. Cells are CellType.Photo, CellType.AdditionalPhoto and CellType.Note. The inspection screen already picks its photo cells as Photo or AdditionalPhoto. The vehicle info model already chooses EDelivaryDate when OrderStatus equals (int)InspectionStatus.Pickup. So I map this model onto the same values rather than adding enums that mirror the old names. A second set of constants would drift from what the screens and the review adapter compare against. I also drop the unused usings.

The mapping is mostly one-to-one. A new order and an order active in pickup both become InspectionStatus.Pickup, and picked-up-and-in-delivery becomes PendingDelivery. For the delivery date this matches the adapter, which labels the date "estimated" for status 0. One consequence needs stating plainly. After the mapping, the first two completion branches test the same status. A pickup-stage order then qualifies with 12 pickup photos or, failing that, 12 delivery photos. The PendingDelivery branch still counts pickup photos, as its PickedUpAndActiveInDelivery predecessor did. I keep the branch structure as it is in this change, but whether those stage pairings are correct still needs a separate look.

Edge cases stay as the code describes. With _parent null the flag stays false. A value of null leaves it false. Photo cells without a FilePath are not counted, and note cells never count because only Photo and AdditionalPhoto pass the filter. The delivery-date setter still depends on _reviewViewModel, which only the ReviewViewModel constructor sets. I should check that nothing else in the project still refers to the old enum names or to this model through the removed namespaces.

A test should pin down the boundary: 11 qualifying pickup photos leave the flag false for a Pickup parent, and 12 set it. Photos with a null FilePath, or typed as notes, must not count toward the 12. A PendingDelivery parent should follow the pickup-photo count. For the date, status Pickup should yield the carrier's EDelivaryDate and any other status its DelivaryDate.